The payment selection control still builds its ACH account objects from a bare `DataBase` member. It should take the database from the session's data layer, as the other migrated pages and controls now do. That keeps every control on one source of data access.

In `PaymentSelection`, two places pass a bare `DataBase` to a constructor along with `Globals`. One is the lazy load of the selected ACH account, built as `cAccountInfo` from `ddlAchAccounts.SelectedValue` when the ID is above zero. The other is the first-load fill of the account list through `cAccountInfos.LoadByUserID` for "ACH". The other controls being moved over now reach the database through `DataLayer.DataBase`. `ExcisePage` exposes `DataBase` as nothing more than `DataLayer.DataBase`. So I write `DataLayer.DataBase` here too, so the control does not depend on whichever bare `DataBase` member it currently inherits. I leave `Globals` as it is, matching the sibling edits.

The guards do not change. The account is built only when `_Selectedaccount` is Nothing and the ID is positive, and the list is loaded only when `IsPostBack` is False. I still need to confirm that this control's base class actually exposes `DataLayer`. A test should check that the dropdown fills on first load and that a chosen account loads.